Several test classes each carry their own copy of two chores. One loads the sample Millbrook map with a piece of its text swapped out. The other runs an external program and reads what it prints. These copies differ slightly and are easy to get wrong. The tests should share one version of each, so new tests can use them without copying again.

Today the same work is done in several places. The branch tests and the modifier tests each read millbrook.cax from Program.MapPath, replace one string, and write the result under Program.ApplicationPath/data with their own file name, branched.cax or modified.cax, before building a City from it. The last-tram test rewrites one tab-separated line by index and saves lasttram.cax. One test class has a private Output helper that starts a process with redirected standard output. A map-selection test spells out the same ProcessStartInfo inline to list the /proc fd entries. I'll put both helpers as public static methods on the shared UI test class. They will sit next to the reset code that already clears SearchEngine.AvoidedLines and AvoidedStations.

The map helper takes the original text and its replacement, so each caller keeps its own search string. The last-tram test can find its line and pass the whole line as the original text. All callers then share one scratch file, changed.cax. That should be fine if tests that load it don't run in parallel, but I'd check that. Replace changes every match, not only the first, so each search string should stay unique in the map. The Output helper has the same body as the private copy, and like it, it does not wait for the process to exit. Two of the caller files then drop a now-unused System.IO or System.Diagnostics using. The existing tests should keep passing unchanged.